Keyboard navigation in the ladder editor stops at the edge of an element. When a step reaches the end of the current element's own navigation, the focus should leave that element and move on through its parent, so users can keep moving through the network without using the mouse.

Today the navigation method calls GetPathOfNextNavigationElement once, with SwitchToParent set to false. It discards the out flag that reports whether the bounds were reached. When there is no next element inside the current one, it falls back to defaultElementPath. That fallback probably keeps the focus stuck at or near the edge instead of stepping out. The layout service already has the SwitchToParent option, so I use it rather than walking the layout tree myself.

I read the identification model once and capture boundsReached. If next is null or the bounds are reached, I set SwitchToParent and query again. I take that result and its default only when the outer call returns something. Otherwise the inner result and default stay, so at the top level the behaviour is unchanged. A test should check that a step at an element's last navigation position lands on the parent's next element, that a step inside the element is unaffected, and that at the network's outer bound the result is still the inner next or default path.